In AutomaticConfigurationService, the helper that posts configuration payloads has a generic name, SendRequest, which says nothing about what it does or that it is asynchronous. Callers are hard to read. The helper and every call to it should carry a name that says it posts configuration asynchronously.

Both configuration paths in this service do the same thing. The device-restart one looks up ServiceName.DeviceRestart and builds the endpoint with RestartRoutes.RestartRouteHelper. The TCP one looks up ServiceName.ApiRouting and uses TCPSendDataRoutes.TcpSendDataRouteHelper. Each then awaits the shared private helper, passing baseEndpoint and info. That helper is called SendRequest, which is vague and does not say that it is asynchronous, even though each call awaits it. I'm renaming it PostConfigurationAsync so each call states the HTTP intent and follows the Async suffix convention. I'm not wrapping it or adding an overload, because a second entry point would only leave two names for one behaviour.

This is a pure rename: the arguments and their order do not change at either call site. The helper's declaration is probably in another part of this partial class, so it has to be renamed there as well. I also need to search the whole project for any other SendRequest callers, including tests and mocks. Existing tests should pass unchanged once references are updated, and should keep confirming that each route posts to the expected endpoint.